The shared UI key/value store that gameplay and UI scripts publish state into is reached through a type called Ckeb. Nobody can tell from that name what it is. The countdown timer, confirm callout, special bar, challenge screen, popup helper and other callers all go through it. Reading or changing that code means first finding out what "Ckeb" stands for. The store needs a descriptive name that follows the TUUI naming used by the rest of the UI layer. Every caller and comment should use that name, and the keys and values stored must not change.

Right now TUUIGameStartCountdownTimer writes "GameStartCountdownTimer.Active" and "GameStartCountdownTimer.Text" through Ckeb.instance.SetValue. A respawn countdown wins over the match-start countdown. When neither match-start nor waiting-for-players holds, or startTimer is under 1f, the timer is hidden. The class summary also calls the target "the Ckeb store". Other scripts use the same singleton in the same way, both the generic SetValue<T>/GetValue<T> calls and the untyped ones: UIConfirmCallout, TUUISpecialBar, UIChallengeScreen and UIPopupHelper. The store does nothing wrong. Its name just tells a reader nothing, and it sits apart from the TUUI prefix used by TUUIRoot, TUUILayer and TUUIBaseScene.

I'm renaming the type to TUUIDataStore rather than adding a wrapper or alias that forwards to Ckeb. An alias would leave two names for one store and keep the opaque one around. The store's behaviour, the instance accessor and the method signatures stay as they are. Only the type name changes at every call site. The key strings, such as "GameStartCountdownTimer.Active", "ConfirmCallout.Title" and "MessageBox.ConfirmClicked", must stay exactly as they are, because producers and consumers match on them.

The rename has to reach every file that mentions Ckeb, or the build breaks. That goes beyond the files I already know about. Comments count too, like this class summary. A few comments say "CBEB", and I'll need a look at whether those mean the same store. Scene or prefab data that binds to store keys by string probably isn't affected, but it still needs a check. For tests, the point is that the behaviour stays the same. The countdown should still publish the same Active and Text values in the respawn, hidden and match-start cases. The confirm callout should still round-trip its path and X/Y offset through the renamed store.